The slasher bot helper in the match scene takes a team argument that only one caller uses: the standing Team2 target in the play script. Nothing needs that target any more. The extra parameter makes every call noisier and leaves an early-return branch that skips the AI. The wanted outcome is a helper that always builds a walking bot.

Today `MatchScene.Slasher(name, at, team)` builds a bot with a BoxCollider, an Animator and FxDamage2. If `team` is non-null, it sets the tag and returns early, so the bot has no NavPathForMap2Slashers or NavMeshAgent. Every other caller passes null, including the H3 test and the first two calls in the play script. Only the "Team2Target" standing target uses a team. Keeping a mode where the helper returns a half-built object is a trap: a caller who then calls GetComponent<NavPathForMap2Slashers>() gets null.

I'll drop the parameter and the early-return branch, rewrite the comment to describe the single mode, and delete the Team2Target call. Every remaining call, including the two in this test, loses the trailing null.

The test's behaviour should stay the same. With `SlasherSeed` the two bots still take opposite teams, and it still asserts that their tags differ after walking. I should check that nothing else in the project calls Slasher with three arguments.